On Mono, the options card's font handling breaks. The font dialog disposes its Font when the user picks a different one, yet the saved application font and the sample display box still use that same object. They should each hold a font that stays valid.

Right now the font button sets FontDialog1.Font to Form1Font and shows the dialog without checking the result. It then assigns FontDialog1.Font directly to both Form1Font and frmFont1Disp.Font. OptionsCard_Load does the same for the sample box. So three places share one Font instance. On Mono the FontDialog disposes its current Font when the choice changes. That leaves the stored font and the sample label holding a disposed object, which will probably fail the next time anything draws with it or measures it.

The simplest fix is for each place to take its own Clone of the dialog's Font rather than the shared reference, and to update the comment so it explains why. The cancel path still works, because cloning the unchanged font just reassigns an equivalent value. A test should open the card and assert that FontDialog1.Font and frmFont1Disp.Font are not the same object, then close the card with ButClose.